The program's central DataSet, TableCollection, is incomplete. It defines the DelayCheck table but cannot be built with the Signal, Result, Statistics, DelayResult and DelayStatistics tables that data.xml, the grids and the .sgn/.rlt/.rld files depend on. It also lacks the links between statistics and their result rows. Loading data.xml at startup should fill the typed tables the form already holds, with typed rows and correct column types. Each statistics row should find its result rows by average identifier. Signal, result and delay-result files should keep every column in the same position when written and read back.

Right now TableCollection is a DataSet partial class whose only table is DelayCheckDataTable. That class has cached column fields and a DelayCheckRow that reaches them through properties such as PercentileColumn. Nothing creates the DataSet's tables, DelayCheckDataTable has no public constructor, and only some of its cached fields have properties. The other five tables, their row types and the relations between them are missing. Probably the DelayCheck table's row-change events also reference an event-args type and delegate that do not exist yet. Form1 and the file DataSets expect all of these, so the code cannot build data.xml or the result files.

I will give TableCollection a constructor that sets DataSetName and adds six tables in a fixed order: Signal, Result, Statistics, DelayResult, DelayStatistics, DelayCheck. Each table class will set TableName and add its columns in InitClass. Column order matters because SaveSignalList and LoadSignalList copy rows by ItemArray position, and the .rlt and .rld files are probably handled the same way. Column types matter too. If Time is not a Date or ElapsedTime not a Double, ReadXml will not restore the values as the original types. Result, Statistics, DelayResult and DelayStatistics override NewRowFromBuilder and GetRowType so their rows come back typed. Result and DelayResult also get NewResultRow and NewDelayResultRow. Signal keeps plain DataRow, since nothing I know of needs a typed signal row.

For the links I will add two DataRelations on AverageIdentifier: StatisticsResult and DelayStatisticsDelayResult. I will create both with createConstraints set to False. A constrained relation would add a unique constraint on the parent column and a foreign key on the child. Two statistics rows that share an identifier would then throw, and so would a result row whose identifier has no statistics row yet. That happens whenever results are added before their statistics are computed. Without constraints, GetChildRows still resolves by value, which is all the program needs. I will record this choice in the InitClass summary so no one later sets the flag to True.

The .sgn, .rlt and .rld file DataSets should use these same table classes rather than separate copies of the schema. Then a row copied by position from TableCollection always matches the target, and a column added later appears in both places at once. In DelayCheckDataTable I will add a constructor and the missing Friend column properties from Direction through MaximumVerdict. I will also add the DelayCheckRowChangeEvent args class and its delegate. DelayMeasurementFunctions imports TableCollection from a Tabellen namespace, which does not match where the class lives. That import has to point at GA62_WithDelay.TableCollection. Any other file with the old import still needs a look.

There is an ordering edge case. Form1 captures typed table references when it constructs the DataSet and calls ReadXml afterwards. This works only if the tables already exist with matching names when ReadXml runs, so ReadXml fills them instead of inferring new ones. Also, DelayResult and DelayStatistics use Long for Length, while Result uses Double. I will keep each table's types as the program already uses them.

The tests should cover three things. First, write a TableCollection with one result row and read it into a fresh instance whose Result table was captured beforehand. That table should hold one row of the typed result row class, with ElapsedTime and Time intact. Second, a Statistics row with identifier "A" should return exactly the two "A" result rows through StatisticsResult, and the delay relation should return the same row instance. Third, a signal row copied into a signal-list DataSet, written and read back, should keep every column in its position, including a DBNull in PeakToFS.